The SwitchRows method's parameters are called bit1 and bit2 and are documented only as "The bit1" and "The bit2", though they are row indexes. The swap logic is also padded with confusingly named locals. Callers and readers should see clearly what the method expects, with the swap behaving exactly as today.

Today SwitchRows reads the items at bit1 and bit2 into temp and temp2. Before those reads it copies the indexes into index and index2, crossed over, and afterwards writes temp into bit2's slot and temp2 into bit1's slot. That is a correct swap, but the crossed locals make it hard to verify, and "bit" suggests a flag rather than a row position. I rename the parameters to row1 and row2 and give them real doc text. I also drop the extra locals, so the assignments index the rows directly: temp goes to row2 and temp2 goes to row1. The behaviour, including the out-of-range throw the comment describes, stays the same.

Swapping a row with itself still works, because both reads happen before either write. Renaming the parameters breaks any caller that passes them as named arguments (bit1: or bit2:), so call sites still need a look. A test should swap two distinct rows and check that both moved. It should also cover an identical-index call and an out-of-range index throwing.